The CarController script has a few spots that read awkwardly and get in the way of anyone maintaining it. It fetches itself with a string-based component lookup and a cast. It turns a comparison into a bool with a redundant ternary. isGameStarted takes its flag under the misleading name "str". The engine power is multiplied by a pointless 1f. I'd like this tidied so the code says what it means, with no change at all to how the car drives or how the game starts.

In Start, carscript is assigned through transform.GetComponent("CarController") with a cast to CarController. That lookup is string-based, so a rename of the class would not be caught by the compiler. The generic GetComponent<CarController>() on the same GameObject returns the same component with type checking, and it drops the cast. The ternary on PlayerPrefs.GetInt("fourwheeldrive")==1 already produces a bool. It can be assigned directly, and a missing key still reads as 0, so false. In the throttle path, power *= enginePower * 1f changes nothing: enginePower is multiplied into a float either way. For 0.6 and 65 the result is still the 39 that the comment gives.

The parameter of isGameStarted is called "str" even though it is a bool that toggles isGameStart and the gas, breakpad, gear and gear_base objects. I'll rename it to "started" and update every use inside the body. The parameter name doesn't change the public method signature, and the method name stays the same, so callers and any UI event bindings that refer to isGameStarted by name should be unaffected. I'm deliberately leaving the raw numeric platform comparisons and the scene Find calls alone, because touching those would change behaviour. This is a pure readability pass. A check should confirm that four-wheel drive still follows the stored pref, that the pedals appear only after isGameStarted(true), and that the drive torque is unchanged.